The test classes for the program's parts each keep private copies of the same helpers: making a new budget, showing a control in a form, reading designer fields, calling non-public methods, reading a fee, and answering the modal dialogs the code opens. The copies have drifted. The table tests answer dialogs with a loose timer that never fails when a dialog is missing or an extra one appears. They also hold fee-dialog and summary tests that do not belong to tables. The table tests should use the shared main-window and budget helpers, answer dialogs strictly, and cover only their tables.

Today the table tests build a budget with their own NewBudget. It creates a BudgetOP, calls NewBudget and SetBudgetFeeRate(false), initialises the fee variables, builds the calculation queue, calculates the first fee in FeesForAll and then builds the total fee. The class also has its own Show, which docks the control in a 1000 by 700 form and pumps events. It has its own reflection helpers, Field and Invoke, and a Fee that returns a bare double. The main-window and common-control tests carry near-identical copies. The shared MainWindow and Budgets classes now hold one version of each, so I import them statically and delete the local ones. Budgets' NewBudget has to keep the same sequence as the local one, or the 1331.93 labour fee and the 11610.84 build total stop matching. The shared Fee returns the EntityFee, so the one place that compares a fee reads FeeValue. The reflection call is named Call there, so the two Invoke uses become Call.

The real weakness is WhenShown. It starts a 50 ms timer that waits for the first visible modal form of a type, runs the action once and disposes itself. If the dialog never opens, the timer just keeps ticking and nothing fails. If a second dialog opens, nobody answers it. The invalid-ration test worked around this with a bMessage flag. The shared Answer wraps the action itself, hands each window that comes on top the next answer, requires every answer to be used, and closes and fails on any window beyond them. That is stricter. It is also what the main-window tests already rely on, so I use it rather than tightening WhenShown here. The XX-999 case becomes one Answer that closes the message box, and the flag goes because an unused answer already fails.

The page dialog is answered the same way three times: set txtPageName, press sBtnOK. A small PageName(name) that returns the answer keeps each call to one line. The new-page case in table 4A, which presses OK without a name to get the default "页1", stays an inline answer. The delete-page confirmation answers with DialogResult.Yes. Table 4A is set up twice with the same four lines: show, set BudgetOP, set IsInCountry to true, UpdateView. So I fold that into a Table4A helper. ClickItem stays local, since only these tests click bar items through OnViewClick.

Two tests do not fit a class about tables 3A, 3B/3C, 1 and 4A. One drives the fee-rate and fee dialogs and checks tables 2 and 5A. The other writes two budget files and sums them on the summary page. I take them out of this class along with FindNode and the file usings, and narrow the summary comment to match. Where they land still needs a look. They probably go with the tests that already open those dialogs from the main window, and they must not simply disappear.

Edge cases include the order in which Answer sees windows. The delete-page flow must raise exactly one confirmation and nothing else, and the rename must not pop a message first. Answer will now catch either mistake. Answer also has to run the click itself rather than after arming a timer. The model state after each step, such as ProjManDayNos names, Rep4Name and ArtificerT, stays asserted as before.

After the move, every table test should pass unchanged in its expectations: page counts, selected index, tab texts, row counts and the fee figures. A dialog that fails to appear or an extra prompt must now fail the test instead of hanging or passing quietly.